The job test in the life test suite gives and takes away the Businessperson job with the "AddJob" and "RemoveJob" cheats. The ways a player really finds and quits work, through the phone actions for getting and quitting a job, are never exercised. The test should go through the player's own path. It should get the job by phone and check the "got job" notification. It should quit by phone, answer the confirmation prompt, and then see that the job is gone. The shared menu helper also needs to handle actions that sit inside nested categories in the interaction menu.

Right now the job test uses Cheat("AddJob Businessperson") to set up the job and Cheat("RemoveJob Businessperson") to clear it. It then checks that the Work button exists and is disabled on a Sunday morning, waits until money goes up, and checks that the stats show "NoJob" again. The logic in between is exercised, but the GetJobPhone and QuitJobPhone actions are never touched. Those actions include the argument menu that lists job types, the delay until the job is granted, the notification text, and the prompt asking whether to quit. A change to any of these could go unnoticed.

I plan to replace both cheats with UseFromMenu calls on the selected person. For getting the job, I pass Businessperson's display name as the argument. Then I wait until person.Jobs.Any() with a timeout of 60, and check that NotificationTexts contains Text("GotJob", person.FirstName, the job name). For quitting, I call QuitJobPhone and wait for the "ActionPrompt" UI element to appear. I check that one of its paragraphs matches Text("QuitJobAreYouSure", ...), press Text("Yes"), and wait until Jobs is empty before the existing "NoJob" assertion. There is one ordering detail. The finally block currently resets Speed to Regular. I want the game to stay at the extremely fast cheat speed while the quit happens and the wait runs, so the reset of Speed to Regular moves to the end of the test.

UseFromMenu needs two fixes. First, phone actions probably sit under category buttons instead of at the top level of the menu. Their Settings.Name reads as a path like Phone/Job/GetJobPhone. So before searching for the action button, I split the name on '/', drop the last segment, and press each category button in turn. I find each button by its "Category" data, and .Single() makes sure the match is unique. This keeps top-level actions working unchanged, because their names have no slash and the loop does nothing for them. Second, the argument button for a job probably shows extra text next to the job name, such as pay or formatting. So the argument lookup switches from exact equality to Contains. I pass the name wrapped in "<b>" tags to keep the match narrow. The .Single() stays, so an ambiguous match will still fail clearly.

On edge cases: granting the job by phone may take game time. That is why the wait after the call has a 60 timeout instead of the default, and the same 60 is given to the wait for the prompt to appear. The Work button check runs after the job is granted, so it still sees a fresh Sunday morning, and the comment should say that the job was found by phone. The Contains matching could in principle hit two buttons, but Single would report that failure.

The test should pin down several things. The phone action adds the job and posts the "GotJob" notification with the right name. Quitting by phone does not take effect immediately but asks "QuitJobAreYouSure". Confirming the prompt removes the job. The stats then show "NoJob" again.